The campaign editor's create screens still refer to enum members by names the keyword, negative-keyword and campaign-type enums no longer use, so the screens no longer compile. They should use the current names, such as the upper-case match types, and behave exactly as before.

In this keyword screen, the default for an unspecified match type is set to the old Broad member. The parameter builder maps the three radio buttons to the old Broad, Exact and Phrase members: Broad if optMatchBroad is checked, then Exact, otherwise Phrase. The enum members are probably now upper-case, BROAD, EXACT and PHRASE, so the fix is to rename each reference in place. I am keeping the conditional order and the MatchTypeDisp assignment as they are, so behaviour stays the same. I am not adding an alias or mapping layer, because that would hide the rename instead of following it.

Other screens in the same namespace need the same kind of fix. NegativeKeywordSetType becomes TYPE_REPLACE and TYPE_ADD, and CampaignType becomes STANDARD and MOBILE_APP. I should also check the rest of the project for leftover old names. A test should confirm that an Unspecified match type still defaults to broad with the broad display name, and that each radio button still maps to its matching member.